The FIR curve panel can only be used as a WinForms control today. WPF hosts need to create a panel of a given size, keep several panels keyed by channel name, and paint each one onto their own Graphics surface. The big panel needs the same support.

MyFIRPannel already draws itself through PaintToGraphics(Graphics g). That method depends on a bitmap that CallSizeChanged creates; without one, there is nothing to draw on. Today the only constructor is the parameterless one, which sets up dPen. A WPF host has no WinForms layout pass to set Size and trigger CallSizeChanged. So I'll add a (width, height) constructor that chains to this(), which keeps the pen setup. It then sets Size and calls CallSizeChanged directly, so the panel is ready to paint as soon as it is built. I'll also add a Draw(Graphics) wrapper around PaintToGraphics, so the host gets the same entry point on this panel and on MyBigFIRPannel.

The host draws panels one by one per channel. For that I'll keep a public Dictionary<string, MyFIRPannel> named Hlpf, keyed by channel name, mirroring ListDic on the big panel. The host probably copies the result into a WriteableBitmap through the new BitmapToStream helper, and that host code still needs a look. A test should check that a panel built with a given size has that Size, and that Draw paints without throwing right after construction.